Several local variables in the survey screens have cryptic names that say nothing about what they hold. In this file, two methods that build quick-action menus call their list `mAitems`. Other survey screens have the same problem, with names like `LS`, `ibatch`, `SelL`, `g1f1`, `sdg1` and `resultat`. Readers have to trace each one back to its declaration to understand it. I'd like these locals renamed to plain, descriptive English names so the menu-building code reads clearly. There should be no change at all in which items appear, their order, or how the dialogs behave.

In this file, `ShowSensorsMenu` builds a `List<QuickAction>` named `mAitems`. It adds a "Check Sensors" entry only when `SurveyConfig.SensorsMode` equals a configured value, and it always adds the "calibration is not required" entry. It then passes the list to `Dialogs.DialogMenuList` with `OnSensorsMenuItemClicked` as the click handler. The point-storage path does the same thing with another local also called `mAitems`. That list gets three fixed entries, then a rename entry whose caption includes `nuevoNombre`, which comes from `surveyContext.NextPointNameAfter(textName)`, and the menu is wired to `OnPointMenuItemClicked`. Neither method has a bug. The name is simply unclear: the "mA" prefix doesn't tell me anything, and its meaning isn't obvious.

I'll rename both locals to `items`. They hold the menu items, and each one lives only for a few lines inside a single method, so a short name is enough. I'm keeping this a pure rename rather than reworking the menu construction, for example by factoring out a helper that builds a `QuickAction` list from resource ids. The two menus differ in a conditional entry and in a computed caption, so a shared helper would add abstraction without making anything clearer. A rename also keeps the review trivial. I'll leave `nuevoNombre` alone here so that this pass stays limited to the menu lists. Renaming it would be reasonable, but it is a separate decision.

The two `mAitems` are separate locals in separate methods, so renaming each one cannot collide with anything. I still need to catch every use within each method: the `Add` calls, including the conditional one in the sensors menu, and the argument passed to `DialogMenuList`. If I miss a reference, the build fails, so the compiler will catch any mistake. The `ResourceIds.GetInt` arguments, the boolean flags, the dimension lookup and the click delegates all stay exactly as they are. The comments about the conditional sensors entry and the precomputed rename name stay valid as written.

Other survey screens get the same treatment at the same time. The intents become `liveIntent` and `cadIntent`, and the pick rectangle becomes `pickBox`. In the face-comparison code, the angle and distance differences become `haDiff`, `vaDiff` and `sdDiff`, and in the GPS quality code the quality record list becomes `records`. In every case only the identifiers change and the logic stays the same. The comments around those spots, such as the note that the vertical difference is not wrapped into 0..2PI, still describe the code correctly.

Since behaviour is meant to be unchanged, the useful tests check menu contents rather than naming. For the sensors menu, a test should confirm that the check-sensors entry appears only when the sensors mode matches and that the calibration entry is always present, in that order. For the point menu, a test should confirm that four entries appear and that the last caption ends with the name from `NextPointNameAfter`. A successful build plus those checks is enough to pin this down.